Tests that drive the game need to press a key and release it, and have the next frame see both. Today they go through the text-screen key command, which lets the test drive input in a way the player never does. The tests should send keyboard input the way a real keyboard does, so that focus and navigation are checked as a player would meet them.

The focus test currently calls UnityPlayer.TextScreen.Key("DownArrow") after Player.Run has already returned, then pumps EngineHost.Frame by hand. The other tests are moving to run inside the player through StartTests.Commands, with a callback that fires before quit. That callback needs a way to press a key. I want it to go through the Input System itself rather than the text-screen command. So I add a small Press helper next to the Commands class. It queues a KeyboardState with the key down on Keyboard.current, then an empty state, so the press and the release both arrive on the next update.

Queuing both events lets a single frame observe the key going down and coming back up. A focus test can then step a few frames and assert which object is selected. This helper relies on Keyboard.current being present. Whether that holds in the headless player still needs a look. The tests should pin down that one DownArrow press moves selection from nothing to the practice button.